In the MOC task template tree, the loaded tasks are hung under a synthetic vessel node, but that vessel node never appears in the displayed tree. The tasks show up as loose top-level items. The tree should show the vessel as the single root, with the tasks nested beneath it, both on first load and when the list is rebuilt.

Right now the code builds a synthetic vessel node whose TaskDescription is "VesselName" and adds every entry of _breakDowns as a child of it. It then fills TaskList with _breakDowns itself, so the vessel node is left out of the bound collection. The tree renders the tasks flat at the top level, and the parenting it just set up does nothing for display. The existing comment even describes this, saying the ship node is not in the collection. The fix is to make the vessel node the only root item in TaskList and let the tree reach the tasks through its children. The second place that rebuilds TaskList around line 403 has the same fault and needs the same fix.

I'll wrap vesselNode in a single-item list for AddRange rather than add a new API. When _breakDowns is empty, the tree will still show a lone vessel node with no children, which seems right. Other code probably treats TaskList items as tasks, and SelectFirstNode may pick the first root, which would now be the vessel. I still need to look at both. A test should check that TaskList holds exactly one item, the vessel node, and that its children are the loaded tasks.